Editing or splitting duct fittings sometimes fails or leaves broken connections. A fitting whose shape data has no LA value throws when one of its ends has no connected neighbour, because the end run length assumes both neighbours exist. The check for whether an equipment item still has connected neighbours also throws when one of its connection slots is empty. And when a piece is inserted into a run, the back-link is written to the wrong connector, so the model's connections disagree. All three cases should work without errors and keep links consistent.

When the LA length is missing (length < 0), the code builds a line from nextItem.Point along item.Facility.MajorVector and takes half the axial distance to the projection of nextItem2.Point. If either neighbour is unlinked, this dereferences null. The fix is to fall back to the fitting's own end, point for the start and point2 for the end, when the matching neighbour is null. The comment should then say the span runs to a neighbour's point or to the fitting's own end. I keep the centre-piece subtraction as it is. Using the fitting's own ends gives a sensible length. The other choice, skipping the calculation, would leave length negative for the later code.

In the loop over cceqItem.Facility.ConnectItems, the code reads ConnectItems[i].NextItem directly. The array can probably hold null entries, so I guard the element itself and treat a null slot as having no neighbour. The existing check on nextItem and its Parent then decides nextItemNull as before.

In the insertion branch, the back-link was set on targetItem.Facility.ConnectItems[0]. That is a fixed slot, and it is not necessarily the connector that target was actually joined to. The connector that should point back at itemClone's slot 1 is the one target currently links to, which is target.NextItem. Order matters here: target.NextItem is reassigned to targetClone's slot 0 a few statements later, so I must read target.NextItem.NextItem before that reassignment, and the current ordering does so. I should still check that target.NextItem cannot be null at this point.

Tests should cover three cases:
- a fitting with no LA and one or both neighbours missing, checking the computed run lengths;
- an equipment item with a null connection slot;
- an insertion where target is not linked through slot 0, checking that the links are reciprocal.